When a database is named without a bracketed server, the lookup should match it on whichever session's server it lives on. Today it can only be found on the first session checked, so valid databases on other connected servers are reported missing.

When strDBServer is empty, the database loop fills it with oSession.ServerName and then compares each database's Session.ServerName against it. Because it writes into strDBServer itself, the value survives beyond this session. This code probably runs once per session, so after the first session strDBServer is no longer empty. Every later session then compares against the first session's server name, and its own databases never match. bDBsearched stays false even though the database exists there.

I'll copy strDBServer into a local strServer just before the database loop and use that copy for both the fallback and the comparison. Each pass then starts from the caller's value: a bracketed server is still honoured, and an empty one falls back to the current session's name. A test should connect two sessions, name a database that exists only on the second without brackets, and expect it to be found. A second case should confirm that a bracketed server still only matches its own server.